Several static fields declared in this part of the controller belong with the quote-API recovery and settings-saving logic of MultiMainControl: the saved-setting flag, the recovering hash code and list, and the file-write mutex. They sit away from the code that uses them, making ownership unclear. Move them so the controller class is easier to read and maintain.

This section of the class declares m_isSettingSaved, m_nRecoveringHashCode, m_listRecoveringHashCode and m_writeFileMutex next to symbol-timer state such as m_timerChangeSymbol. The quote-API recovery code in MultiMainControl, TimerDoQuoteAPIJob for example, logs m_nRecoveringHashCode, so those fields belong with it. I am moving these four declarations to the top of the MultiMainControl partial that holds that timer handler. I am leaving m_bQuoteAPIJobRunning and m_bQuoteAPIRecovering where they are, since I don't need to move them. I am also clearing the stray blank lines around them.

This file's namespace line reads ValleTix.Controller, while the target reads MelneTec.ValleTix.Controller. I still need to confirm that both are the same partial class, because otherwise every reference stops compiling. The fields keep the same static modifiers, access levels and initializers, and the mutex stays a single shared instance, so runtime behaviour should not change. A clean build is the main check, plus a quick run of quote recovery and settings save.